The HUD pause check in HUDSkillDemo relies on enum names for the game state and battle flow that don't match what the rest of the HUD code uses. Because of this, pause-dialog gating is inconsistent or doesn't compile. I'd like the check to use the same definitions as the other option dialogs, so the pause menu opens under the same conditions everywhere.

Right now HUDSkillDemo opens the option dialog only when several things hold: no option or quit dialog exists, GameState equals GameState.RUNNING, the boss camera isn't moving, the main PC is alive, and no controller menu is showing. It also requires the fight flow to be at most EBattleFlowState.TWO. The other HUD scripts each compare flow against their own names, such as State.Playing, FightFlow.FINISH_CNT, FightingStates.Wave and FlowState.Running. So the cutoff for "still in the playable phase" is spelled differently in every place. I'm switching all of them to the one nested enum, TELRIRELFightingState.Flow.Playing, and I'm defining GameState with a Playing member whose value is 2.

I'll keep the existing int casts and the <= comparison. That way the menu stays available at Playing and in every flow value before it. HUDOptionDialog and HUDRecheckQuitGame use > against the same value, so in ranked battles those dialogs close themselves as soon as the flow moves past it. The comment about "up to TWO" needs a look so it doesn't describe an outdated bound. I'm not sure that Flow.Playing has the same underlying value as the old EBattleFlowState.TWO, so I should check it. A test should confirm two things. First, the dialog instantiates when flow equals Playing. Second, the dialog does not instantiate when flow is one step past Playing, or when GameState isn't Playing.